When the embeddings service is unavailable, a new component is saved in the library's embeddings.json with a one-element placeholder vector. Later scans skip it because it is already keyed, so that component can never be found by the suggester, even after the service comes back. A later scan with the service available should embed such components, so suggestions cover the whole library.

Today ScanAndProcessNewComponentsAsync skips any file that is already a key in pEmbeddings. The fallback path writes a placeholder of [0.0] for components it cannot embed, so those keys count as processed forever. A real embedding has more than one element, and a placeholder has exactly one. So I want to treat a key whose vector has length 1 as not yet embedded, and send it again. I could drop placeholders when the map loads, but checking the length where the scan decides what to skip keeps the persisted file unchanged until a real embedding replaces it. It also marks newComponentFound, so the map is saved again. The summary comment on the method needs to mention the placeholder as well.

For the test, I'm extending the no-service case in ComponentSuggesterTests. After it asserts that the placeholder is saved, it initializes again with a service that returns [1,0,0]. It then checks that FindNearestComponents("cost of sales") returns two components, which shows the placeholder entry was embedded on that later scan. I'm also updating the header comment about which test projects run these jobs with the real Models.Project.